The Excel 2003 add-in's Sottoscrizioni wizard does not place its subscription formulas in the Excel instance that opened it. It uses the 2007 add-in's Excel instead, which is wrong whenever both add-ins are loaded. Its login and session setup also still use old enum names that no longer match the shared XRemoting login modes and types. The wizard should write into its own host Excel, and password login should still open the second step.

Today MenuFunctions calls Session.Init(OrderExecutionMode.Synchronous) and checks for LoginMode.Secure, both in the login path and in Login1OK. The Login1 form now reports LoginWithPassword or LoginWithToken and builds its LoginData from XRemotingPlugIn2007.XTypes. So I switch to RealMode and LoginWithPassword, and I import that namespace so LoginData and related types resolve. If I leave the old names, the Secure check never matches a LoginWithPassword result, and Login2 is probably never opened. The bigger problem is the wizard. It is built with a parameterless constructor and reads the static XRemotingPlugIn2007.Connect.xlApp for the active cell and for writing formulas. That ties the 2003 add-in to whatever Excel the 2007 add-in holds.

Keeping one static reference and hoping both add-ins share an Excel is fragile. I will pass the Excel application into the Wizard instead and keep it per instance. Both MenuFunctions variants then call new Wizard(xlApp). For the 2003 add-in, Connect has to assign MenuManagement.xlApp right after it constructs MenuFunctions, so the reference is set before any menu click. The single-instance reuse of frmWizard stays as it is, and a reused wizard keeps the Excel it was created with. A test should load both add-ins into one host Excel and check these things: the menu captions, that the Login1 form leads to Login2, that the wizard's private xlApp is the same host Excel, that the Monitor interval gets applied, and that the version text mentions Excel 2003.